The edit-session action classes are cluttered with explicit casts that the compiler does not need: order items cast to interfaces they already implement, order stubs cast to `IEntity` before entity-stub checks, exceptions cast to `Exception` before reading `Message`, and ids cast to `object` inside log strings. The noise hides what each action really does and makes a cast that matters hard to spot. Please remove the redundant casts in these action classes while keeping the code behaving exactly as now: same methods called, same exception messages, same `ToString` text.

The move-items action is full of casts that only restate types already known. `order` is passed to `CollectCookingPlaces` and to `RootOrderItemExtensions.GetName` with a cast to `IRootOrderItem`. `orderItems` is cast to `IEnumerable<IRootOrderItemBuilder>` for `ResetConfirmedResultSums`. `destinationOrder` is cast to `IBaseOrder` for `IsFastFoodOrder`. `SourceOrder` and `DestinationOrder` are cast to `IEntity` for `CheckExistingEntityStub`, and the caught exception is cast to `Exception` to read `Message`. The sibling action classes have the same `CheckExistingEntityStub(...(IEntity)Order)` pattern and `(object)` casts in `ToString`, so I am doing the cleanup across all of them.

Taking a cast out is only safe if the same method is still picked. For each call I need to confirm that the static type already converts to the parameter type, and that no overload takes the more specific type. If `GetName` or `CheckExistingEntityStub` has an overload for the builder or stub type, dropping the cast would quietly send the call there. I still need to check that for `GetName`, `IsFastFoodOrder`, `CheckBillCancelledWithoutConfirmation` (through `Either<...>.CreateLeft`, where the generic argument is given explicitly, so the item only has to convert) and `CheckExistingEntityStub<T>`. For `MoveProductsToAnotherOrder`, the item array and the guest array should convert to `IReadOnlyCollection<IRootOrderItemBuilder>` and `IReadOnlyList<IBaseOrderGuest>` without help.

Not every cast goes. The `readOnlyDictionary` argument keeps its cast to the read-only dictionary of cooking places. I am not sure its declared type converts implicitly, and it is null when both orders share a restaurant section, so I leave it alone. In this file's `ToString`, the third conditional, over `DestinationOrder`, also keeps its `(object)` cast. I only simplify the two that are assigned to `object` locals.

The conditional expressions need the most care. `SourceOrder is IEntity entity ? entity.Id : (... ?? "null")` mixes an id with a string. Without the `(object)` cast on the id branch it only compiles as a target-typed conditional, with `object arg2` as the target. That probably needs a recent enough language version, and the build will tell me. The same goes for the interpolation holes in other actions, such as `Tables == null ? "null" : Tables.Count`. Boxing still happens either way, so the text produced is the same.

The combo action compares `item.GetAmount() != (decimal) combo.Amount`. Dropping that cast is only neutral if `combo.Amount` converts implicitly to decimal. If the implicit conversion goes to a different type, the comparison could change. I need to check the declared types before touching that line. The comment above it mentions the decimal cast and may need rewording. The `ToString` methods that swap `((IEntity)Order).Id` for `Order.Id` behind an `is IEntity` test rely on `Order`'s declared type already exposing `Id`. The compiler will reject them if it does not, so that is easy to catch.

Nothing here should change behaviour, so the tests should hold the observable output steady. That means the `ToString` text of the move action with a null, new-stub and existing-entity source order and destination guest. It also means the `EntityUsingException` message when cooking-place collection fails, which must still show the item name, id, section name and inner message. The time-pay and fast-food `ConstraintViolationException` messages should stay the same, and so should the combo amount check when item and combo amounts are equal and when they differ. A clean build with no new overload warnings is the main proof. The tests confirm the strings.